The row editor form no longer builds on the older .NET/WinForms target the editor has to support. It relies on a few newer members: the text box placeholder, the property grid's category splitter colour, Math.Clamp, and case-insensitive string.Contains. Those members don't exist on that target, so the tool can't be compiled or shipped there. The form should build on both targets without losing anything users see: the filter is still labelled, the grid keeps its frame colouring, the splitters start in the same place, and filtering still ignores case.

The form depends on four APIs. _filter.PlaceholderText labels the filter box. _fields.CategorySplitterColor tints the property grid. Math.Clamp sets both splitter distances. id.Contains(filter, StringComparison.OrdinalIgnoreCase) matches rows in FillRows. All four are newer surface, and the older framework the editor probably needs to target lacks them. I don't want to drop the features, only express each one in terms that exist on both sides.

The placeholder becomes a visible Label reading "filter rows", added to the toolbar just before _filter. It has a small left and top margin so it lines up with the buttons. The splitter colour is purely cosmetic, so I set it by reflection with a null-conditional. Where the property exists the grid is coloured as before. Where it doesn't, the call quietly does nothing, which beats forking the code per target. Math.Clamp becomes nested Math.Max and Math.Min. The existing comment already guarantees max is never below left, and the row split's upper bound is Math.Max(60, height − 120), so it never falls below 60. The order of Max and Min therefore can't matter, and the results match Clamp exactly. The 1200-wide case still lands at 744. The filter uses IndexOf with OrdinalIgnoreCase and treats a result below zero as no match. The filter.Length > 0 guard stays, so an empty filter still shows every row, even though IndexOf would return 0 for it anyway.

Other editor files probably need the same treatment, so that still needs a look across the project. Tests should check three things. The splitter distances match the old clamp results at several widths and heights, including very small ones where the bounds meet. Filtering with mixed-case input finds ids in any case. Building the form doesn't throw when CategorySplitterColor is absent.